The project has to build with a toolchain set to an older C# language level. Several of our small data classes in the Audio namespace define their one-line accessors, and a few setters, in the arrow (`=>`) member form. That level probably rejects this form, so these files are what stops the build. The entry class with its nested part, pitch and rate types has this problem, and so do the card, bounds and device-config classes. They should compile cleanly. Every accessor must keep its current name, signature and return value, so no caller has to change.

Today the entry class and its nested types expose their state through tiny methods written in the arrow form, alongside a few public readonly fields such as `pc`, `pd` and `ps`. Examples are `A() => first`, `b() => parts.Count`, `d() => parts`, and one void setter, `A(int index) => start = index`, which the writer uses to assign the start index. All of them either return a readonly field or a count, or they store one value. They carry no logic, so the only concern is syntax. The restricted language level probably does not accept members written this way, and that is what I have to fix.

I'll rewrite each one as an ordinary block body that holds a single return statement, or a single assignment statement for the setter. Turning them into properties would also drop the arrows. But it would change how every caller refers to them, for example `A()` versus `A` and the `A()` and `A(int)` overload pair. That breaks call sites across the project for no gain. Plain block bodies keep every signature exactly as it is. The void `A(int index)` needs care: its body has to become a statement ending in a semicolon inside braces, not a return. The existing comments, such as the one saying `D()` covers steps that must fit 164 bytes, should stay above their methods unchanged.

The same edit applies to the card class, where the name setter calls `SampleEncoder.A(value, 8)` and the serial setter is similar. It also applies to the bounds class and the config class, so the whole set builds together. Behaviour stays the same. A test should check that the getters still return the same values and that `A(int)` still sets the start index. The key check is that the project compiles at the restricted language level. I'll also search for any arrow-form members still left in these files.